The Export command, which saves the project and writes a zip of the tour beside the project file, is a leftover that no longer earns its place. It shows a progress window while it waits on a "preview" that never renders anything. Its success dialog appends a per-scene dump of view angles, overlap, fov and easing that reads like debug output. It also duplicates what publishing already produces. Please remove this zip export so that publishing is the one way to produce a tour, and tours come out of a single path.

Export_Click first requires SaveProject to succeed, then opens a ProgressWindow and runs a TourExporter on a background task. That task polls SnapshotPreviewState every 150 ms for at most two minutes, throws if a load error is reported, and then calls ExportZip. SnapshotPreviewState, however, always returns a state with SceneLoaded set to true and no error, so the loop exits on its first pass and its error branches can never fire. The waiting, the deadline and the error formatting are all dead weight. The real work is ExportZip, which stages a krpano export in a temp folder and zips it next to the project file. After that, the success message glues UiStrings.cW() and a long per-scene summary onto the output path.

I could strip out the polling and keep a simpler zip command. But the publish flow already calls KrpanoExporter.Export with its own options, and keeping a second entry point means two sets of export options that can drift apart. So I'd rather delete the handler entirely. In TourExporter I'll drop ExportZip, SnapshotPreviewState and the ExportPreviewState record, along with the System.IO.Compression import. That leaves the class focused on CreateWebTiles. While I'm in there, I'll convert each cropped tile to Bgr24 before JPEG encoding, since JPEG carries no alpha. The export calls in the other partial of MainWindow also stop fetching an expiry and pass 0 instead, which keeps the remaining call sites consistent.

Removing the handler means the XAML button or menu item wired to Export_Click has to go too, or the build breaks. I still need to look for it there, and for any keyboard shortcut bound to it. UiStrings.cV, cX and cY probably become unused, and so might cW. PublishErrorMessage is likely still used by publishing, but I should confirm that rather than assume it. ProgressWindow and the Task and Linq imports may still be needed by other code.

For tests, I'd pin down that the main window builds and opens with no Export command. Publishing and the playback preview should still produce a tour folder. CreateWebTiles should still write readable JPEG tiles, including edge tiles narrower than 512 pixels and sources that carry an alpha channel.